When orders are saved, the ORDO_MIT_FLG column gets the market flag value instead of the MIT flag. Orders marked MIT are saved with the wrong flag, and orders not marked MIT can be saved as MIT. This happens in both update paths (the CDX variant and the other one). ORDO_MIT_FLG needs to hold the order's own MIT flag so the stored order matches what the user entered.

Right now both query-building blocks write the value of ConvertToInt(this.MKTFlg.ToString()) after "ORDO_MIT_FLG = ". The comments even say the value comes from MKTFlg, the same property used for ORDO_MKT_FLG. So the MIT column simply mirrors the market flag, and the MITFlg property never reaches that column in either path. It is a copy-paste mistake, and it is the same in both places.

The fix is to pass this.MITFlg to ConvertToInt in both blocks and update the comments to match. I'm dropping the .ToString() call because I'm assuming MITFlg is already a form ConvertToInt accepts, probably a string. I still need to check its declared type and what ConvertToInt does with a null or empty value, since the old code would have thrown on a null MKTFlg and the new call may behave differently. Both methods need the same change, or the two variants will drift apart. A test should save an order with MKTFlg and MITFlg set to different values, then check that ORDO_MIT_FLG holds the MIT value and ORDO_MKT_FLG still holds the MKT value, for both variants.